Each damaged chunk in Feedback_Damage spawns debris at the current entry of FirePositions. Once more chunks are triggered than there are positions, the index runs off the end of the list and throws. Past the last position, debris should stop spawning, just as fire does.

At present CreateDebrisFeedback reads FirePositions[FireFeedbackIndex] with no check. The old comment says it runs before CreateFireFeedback increments the index, and that FirePositions therefore has to hold more entries than there are triggered chunks. Nothing enforces that. A prefab with too few fire positions, or one more chunk hit than planned, raises an index-out-of-range error on the debris spawn. The rest of the damage handling in that call probably doesn't run either.

The comment I'm writing claims fire already stops past the last position, so CreateFireFeedback still needs a look to confirm it guards the index against FirePositions.Count the same way. If it does, the simplest consistent fix is to skip the debris Instantiate when FireFeedbackIndex is not less than FirePositions.Count. Clamping to the last position would stack debris on the same spot without any fire there. I'm also rewriting the comment to say that past the last position no debris is spawned. A test should trigger one more chunk than there are positions and check that there are no errors and no extra debris.